The production main window view model is still named after a one-off validation milestone, Mission105MainViewModel, and its doc comment calls it a validation model. The real app, the update bridge and the tests all depend on it. It should carry a neutral, product-level name so the code reads as the shipped component it is.

In App startup I build the main window's view model as a Mission105MainViewModel, passing the monitor, lock coordinator, overlay, trust engine, unlock view model, Windows Hello, owner experience, state machine, session locker and protection commands. That same type also backs MainWindow's field and constructor. It appears in nameof checks in OnViewModelPropertyChanged, in the UpdateBridgeController cast of runtimeChanges, and in the AppTests graph. The name and its summary comment describe a temporary validation harness, which is misleading now that this class is the app's runtime model. I'll rename it to MainViewModel and reword the summary. I'm not adding an alias or wrapper, because every caller is internal and can switch directly.

This is a pure rename. Constructor arguments, their order, and the IsValidationMode flag stay the same. The class keeps its SolvaVia.UI.Diagnostics namespace. Every reference has to move together or the build breaks. The nameof usages must follow too, or they would not compile; the property-changed strings are only the member names and stay the same. The as cast in UpdateBridgeController also matters: if it still named the old type it would not compile, and it has to keep resolving UpdateMaintenance. The existing AppTests graph builds the view model through the old name and has to switch to the new one too, so a passing build and test run is enough to confirm nothing changed in behaviour.